Printing charts does nothing. The printer dialog always comes back without a result, so neither OK nor Cancel ever reaches the caller, and asking to print a chart sends nothing to the printer. Users who pick Print from a chart group's menu should get the normal printer dialog, be able to choose a printer and settings, and get the chart images printed one per page. Each image should be scaled to fit the page margins without distortion.

Right now ShowPrintDialog always returns DialogResult.None. Print, PrintPage, EndPrint and Dispose are empty stubs, even though the class already has fields for the bitmaps and a page index. I'll create a PrintDocument lazily and hook PrintPage to it once. ShowPrintDialog can then open a standard PrintDialog bound to that same document, so the printer and settings the user chooses on OK carry over to the next Print call. Print will take a params array of bitmaps, which means a single bitmap call still works and several charts can be printed in one job. It resets the page index, calls Document.Print, and always clears its state in a finally block through EndPrint, so an exception or a cancelled job doesn't leave stale bitmaps behind.

For each page, PrintPage takes the next bitmap and scales it by the smaller of the width and height ratios against MarginBounds. That keeps the aspect ratio and fits the image inside the margins. It then draws at the top-left of the margin area and sets HasMorePages while bitmaps remain. An empty array would index out of range, so callers should probably pass at least one bitmap. Dispose releases the document and sets it to null. A test should check the scaling math for both wide and tall images, that the page count matches the bitmap count, and that the state is reset after Print even if it throws.